Several connector methods take plain bool parameters, turn them into 0/1 integers and then turn them back into bools before passing them on or testing them. ExecuteCheckin also keeps its success flag as an int. The behaviour is correct, but the round trips hide the intent and make every call site look as if something non-trivial is happening. Reviewers lose time on it, and it is an easy place to slip an inverted comparison in later. The booleans should flow straight through as booleans, with behaviour unchanged.

Today EnsureExist computes `dam` from isDAM as 1 or 0. It then passes `dam == 1 ? true : false` both to its own recursive call on the parent path and to MyHttpClient.CreateFolder. uploadSingleNode does the same with isMainNode before building the UploadTask. ExecuteCheckin stores ignoreLockTokens in `i` and rebuilds it as `i == 1 ? true : false` for updateContentOfNode. It also keeps `success` as an int, set from that call's bool with `? 1 : 0`, and tests it with `success == 1` both before making the file read-only and at the return. addVersionLabel maps ignoreLockTokens to `i` and picks WebDAV when `i == 0`, otherwise HTTP.

Every one of these is an identity mapping. A bool goes to 1 or 0 and comes back only through an exact comparison with that same value, so it yields the bool it started from. There is no logic to preserve beyond passing the value along. The plan is to delete the intermediate ints and use the parameters directly. In ExecuteCheckin I make `success` a bool that starts false, take updateContentOfNode's result as is, and test and return it directly. In addVersionLabel, `i == 0` is exactly `!ignoreLockTokens`, so the WebDAV branch stays on the not-ignoring side.

I prefer this to a narrower edit that keeps the ints and only tidies the ternaries. Keeping them leaves the same puzzle for the next reader. I also prefer it to introducing helper conversions or enums, because these are genuine two-state flags and the callee signatures already take bool. Nothing outside these method bodies depends on the locals, so the public signatures stay as they are.

Edge cases are few but worth checking. ExecuteCheckin's initial value matters. When the file is missing, success is never assigned, and the method must still return false and skip the read-only step. With the bool starting at false, that holds. If an exception is thrown before or inside updateContentOfNode, the catch sets the error message and the method still returns the current value of success. That stays false unless the update already returned true, and the return statement after the catch block returns success directly. For the recursive EnsureExist call, the same isDAM must reach every level of parent creation, and passing the parameter itself guarantees that.

Other places in the project follow the same pattern. The CheckinOrUploadTask constructor converts isDAM and ignoreLockTokens through `num`/`num2 != 0`. The setters SetShowDamFilesOnly, SetSortChildren and SetLogging go through an `enabled` int. The internal-error status getters use `(x != 0 ? 0 : 1) != 0` where `x == 0` says the same thing. I clean those up alongside, plus a few needless local copies and a misnamed local in RunInternal that actually holds the escaped local file path. Further files probably carry the same habit and are worth a look, but each should only lose redundant conversions, never change a branch.

Tests should pin the behaviour rather than the shape. addVersionLabel should route to addVersionLabelWebdav when ignoreLockTokens is false and to addVersionLabelHttp when it is true. ExecuteCheckin should return false without touching read-only state when the local file is absent. It should pass ignoreLockTokens through unchanged to updateContentOfNode and return exactly that call's result. EnsureExist should hand the caller's isDAM to CreateFolder at every nested level. uploadSingleNode should give UploadTask the isMainNode value it received.